The ad countdown code in MobileAdPlayer has misleading local names. The seconds left until the next ad are held in a variable called adWatchingTime, and setState takes an unnamed "flag". Readers misread what the timer shows and what the boolean means. Rename them so the code reads correctly, with no change in behaviour.

When AD_INTERVAL is above zero, the update path calls getRemainTime(). It formats the result as mm:ss into label_time using ZeroNumberFormat of minutes and seconds. When the value reaches zero or below, it forces "00:00" and calls setState(true). The local holding that value is named adWatchingTime, which suggests time spent watching an ad, not the countdown that getRemainTime returns. setState's parameter is a bare "flag" that is copied into canWatchingAd. I am renaming the local to remainTime, to match its source. I am renaming the parameter to canWatch, to match the field it sets.

Both names are local: one is a method local and the other a private method parameter. No callers need to change, and the integer division, the modulo, and the <= 0 comparison stay exactly as they are. IAMData is getting the same kind of naming cleanup alongside this. No new test is needed beyond confirming the label still counts down and switches to watchable at zero.